Dragging and dropping in the folder tree misbehaves in several ways. When a drop fails with an error message, later drags act as if the old drag were still going on, and the folder watcher stays off, so the view stops following changes on disk. Moving items into a folder can update the wrong folder's file list. Removing or renaming a folder either keeps all remembered expanded subfolders or forgets every one. A node can be created twice for the same folder, and leaving the tree can try to erase a drag image that was never drawn. All of these should work correctly.

I am looking at several faults in the drag-and-drop and tree-maintenance code that come from one pattern: state that is left stale or checked against the wrong thing. The plainest one is the early return after the error message box in the drop routine. It resets `Form1.skipchange` and returns. It leaves `Form1.dragsrc` and `Form1.dragsrcDir` set and never invokes `startWatcherDelegate`. The normal exit does all three, and the comment there even says the early return leaves the watcher stopped. I want both exits to restore the same state, so the error branch needs the same resets and the same watcher restart with `Form1.currentDir`.

`treeView1_DragLeave` calls `EraseDragImage` every time. When `dragsrc` is 0, which probably means no drag started inside the form, no image was drawn and there is nothing to erase. I will guard the erase with `dragsrc != 0` and keep the existing logic that clears `SelectedNode` as it is.

In the move loop, `listvalues` comes from `sortedFileList.GetValues` before the code may add `dstdir` to the sorted list. After that, `IndexOfKey(filemode, dstpath)` gives an index into the current list, but it is used on the old snapshot. Any key added in front of `dstpath` shifts the index by one, so the wrong folder's list gets updated, or the index runs past the end. I could re-take the snapshot after the insertion. But keys can also be added further into the loop, so the only sound choice is to read the values at the same moment as the index, in the place where the index is used. The early snapshot then has no purpose and goes.

In the expanded-folder cleanup, the test is `expandlist[i].Contains(dirname_sep)`. That is an exact element match on the whole list, made again for every j. So a list is either copied whole or emptied, and entries below the folder are never filtered one by one. The intent is to drop each entry whose path contains the folder's separator form and keep the rest, so the test must run on `expandlist[i][j]` and be negated. This is a substring test. An entry for the folder itself, without the trailing separator, is therefore kept, which I think is right.

When a new node is added with `index == 0`, the duplicate check looks up `Path.Combine(m_dir, nodetitle)`, but the node is keyed by `m_dir`. The check never matches the node it is meant to guard, so duplicates can appear. I will look up `m_dir` itself. I should check that `GetItemId` is keyed the same way where nodes are registered. Tests should cover these cases:
- a failed drop, after which a second drag starts clean and the watcher picks up external file changes;
- a move into a folder not yet in the file list whose name sorts before existing keys, where the right list must be updated and nothing goes out of range;
- removing a folder with expanded subfolders, where only the descendant entries are dropped;
- adding a node that already exists, where no duplicate appears.